Views handed back to the background and midground pools are never reused: a later request for the same name builds a fresh one, so the pools keep growing. Separately, a `Shake` component drifts away instead of wobbling around its resting position. Both should behave correctly.

`Shake.Update` adds each oscillator's current value to `localPosition` every frame, so the values pile up and the object wanders off. I'll remember the offset applied last frame, remove it, then add the new one. I'm not caching a rest position at start, because other code that moves the transform would then be overwritten. The test sets x to 10 with amplitude 5 and steps the engine. It should reach 15 at the peak and come back to 10, not drift.

The pools' `Release` keys on `view.name`. Midground instances probably carry Unity's "(Clone)" suffix, and background views carry a "background_$" prefix, so released views go under keys that `Get` never looks up. I'll strip those parts before releasing. A test should check that `Get`, then `Release`, then `Get` returns the same instance for a background and for a midground name.